The protocol data types (mission base params, mission save data, story and chronicle data, the URL builder and the request/response classes) now live under the GssSiteSystem namespace rather than PelderixSiteSystem. Code that still spells out PelderixSiteSystem.GameConnectProt types fully qualified, such as the mission reward code in MissionSelectItemEx, no longer resolves against the renamed protocol layer, so the project fails to build. Every reference in this file should point at the GssSiteSystem namespace. Quest reward display should behave exactly as before.

MissionSelectItemEx works out reward progress in two ways. For STORY selection it walks QuestSelection.Ref.CurrentChronicleMissionBaseDataArray. It picks entries whose mission_id, taken modulo 20000000 and divided by 100, equals the current story_id. It reads the matching entry from the save-data array at the same index. Otherwise it takes the single CurrentMissionBaseData and CurrentMissionSaveData and bails out if either is null. Every mission data local in these paths is declared with a fully qualified PelderixSiteSystem.GameConnectProt type, so each one breaks once the protocol classes sit in GssSiteSystem.GameConnectProt.

I could add a using directive and drop the qualifiers. That would shrink the lines, but QuestSelection keeps the fully qualified style, and the simplest consistent move is to swap the namespace prefix only. That leaves s_mission_base_param and s_mission_save_data and their fields as they are. The new protocol files should still be checked to make sure they declare both types with the fields this code reads: mission_id, clear_reward_num, lucky_reward_num, sp_reward_num and first_clear_reward_num. s_mission_save_data sits in the part of the new type file I still need to look at.

The existing comment says the save array is read at the same index as the base array and is assumed to be at least as long. The rename changes nothing there. I'm keeping that note so the assumption stays visible rather than treating it as settled. The QuestSelection properties that return these arrays and objects are being retyped to the GssSiteSystem types together with this file, so the assignments should still type-check. Any other file that still names PelderixSiteSystem still needs a project-wide search.

For verification, the main check is a clean compile with no PelderixSiteSystem references left. Beyond that, a test should confirm that for a given story_id the STORY branch filters the same missions and produces the same reward totals as before. It should also confirm the non-story branch still handles null base or save data the same way.